A freshly created channel reports wrong minimum and maximum values until it is cleared. Positive readings show a minimum of zero, and negative readings show a maximum of zero. Min and Max should start empty and follow the first reading, the same way they do after Clear.

The update path already handles an empty Min and Max. It stores the reading and takes Math.Max and Math.Min against the old value, but it falls back to the new value when the old one is NaN. According to the existing comment, that NaN state only arises after Clear. The constructor sets iValue to NaN but never sets Min or Max, so they start at the double default of 0. The first real reading is then compared against 0, and a channel that only sees positive values keeps a minimum of 0 indefinitely.

I could seed Min and Max with the first reading, or with opposite infinities. Starting them at NaN reuses the empty state that Clear already produces and that the update code already handles, so construction and Clear behave the same. The assignment has to come before the constructor's DoUpdate call in case that call records a reading. I will also update the comment so it says the NaN case covers construction as well as Clear. A test should create a channel, feed it only positive readings and check that Min equals the smallest of them. It should do the same with only negative readings and Max.